Every test class that needs the ZalveRo database builds it on its own. Each one creates the database, walks up from the test binaries to find the folder holding 001_ZalveRo, and runs the numbered sql scripts in order. That same block appears in DesignerTests and in many other test classes. I want the database built one shared way, so that a change to setup happens in one place and the copies cannot drift apart.

Today the DesignerTests constructor, guarded by its static `loaded` flag, runs CREATE DATABASE ZalveRo. It then finds the checkout root with its own private `Root()` helper, which climbs `DirectoryInfo.Parent` from `AppDomain.BaseDirectory` until it reaches a folder containing 001_ZalveRo. Last, it executes every `0*.sql` file from 001_ZalveRo/sql in sorted name order. ToolsTests, DataClassesTests, BrowserTests and SendingTests carry the same copy. FieldSetTests and MainWindowFixture inline the root search, and MainWindowFixture trims slashes and takes `Path.GetDirectoryName`, which is a slightly different walk. Every one of them already holds a `SqlServerFixture`, so that fixture is the natural home. I'll give it a public static `Root()` and an instance `CreateZalveRo()`.

The alternative is a shared base class for the tests, but the fixture already owns `Execute` and `ConnectionString`, so this keeps everything in one spot. In DesignerTests I replace the block with `sql.CreateZalveRo()` and keep the test-specific tItem inserts after it. I also delete the private `Root()`. SendingTests still needs the root for StyleSheets, so it calls `SqlServerFixture.Root()`. The order of the scripts has to stay sorted. The existing tests serve as the check: the database must still come up with the seed data those inserts rely on.